The internal text helper class is named SwiftText. That name says nothing about what the class does, which is trim, upper-case, split, parse and decode text for the DICOM parsers. It should get a plain, descriptive name across the codebase so readers are not confused, and behaviour must not change.

PixelDescriptor builds Photometric by taking PhotometricInterpretation, or "RGB" when SamplesPerPixel is 3 and "MONOCHROME2" otherwise. It upper-cases that value and trims whitespace through SwiftText.Upper, SwiftText.Trim and SwiftText.Whitespaces. The class is internal, and its doc comment calls it C# equivalents of Foundation string and number semantics. The name is unclear to anyone reading C#. I am renaming the class to TextHelpers and keeping its members as they are. Wrapping it or adding an alias would leave two names for one thing.

Since this is a rename only, every call site has to move with it. That covers DicomImage.VoiFunction, CharacterSets.EncodingFor, the String, Strings, number, rounding and decode paths in DicomDataset, and the TransferSyntax constructor. I should grep afterwards to confirm no SwiftText reference is left. Nothing new needs a test, and the existing tests should pass unchanged. A useful check is that a padded or lower-case PhotometricInterpretation still comes back trimmed and upper-cased.